The "Text" template control in the configuration UI no longer builds. The template model it edits has been renamed from TextTemplate to LabelTemplate, and the numeric-with-unit input it uses now lives in the ElveZo.Controls namespace. The control still refers to the old names, so the project fails to compile. I want this control to edit the renamed label template again, load and save position, visibility and text as before, and use the relocated unit-aware number box. Then the whole configuration dialog compiles again.

Right now TextTemplateControl works with TextTemplate throughout. It uses it in the CorrespondingType attribute that maps the control to its template kind, in the backing field, in the Template property, in the constructor that takes a template, in the cast inside ApplySettings, and in the object GetTemplate returns. The designer-generated InitializeComponent creates nudTextY and nudTextX as ElveZo.NumericUpDownWithUnit. The model type is now called LabelTemplate, and the number box is a class in ElveZo.Controls, so every one of these references breaks.

The fix is a plain rename at each of those spots. I also fully qualify the designer instantiations as ElveZo.Controls.NumericUpDownWithUnit, which matches what the sibling image-button and text-change controls do. I considered adding a using alias or leaving a forwarding type under the old name. I rejected both because they would hide the move and drift from the other designer files. The CorrespondingType attribute matters most. The lookup from template type to editor control probably relies on it, so if it stays on the old type the control is never picked for label templates, even once the code compiles.

GetTemplate should keep copying ZIndex from the current Template and reading location and visibility from the same widgets. Only the type it constructs changes. The ApplySettings cast will throw if a different template subtype is passed in, and that stays as it is.

A test should check two things. First, that a LabelTemplate round-trips through the constructor and GetTemplate with Location, Show, ZIndex and text intact. Second, that the attribute resolves this control for LabelTemplate. I also still need to check other references to TextTemplate elsewhere in the project.